The logger setup has three related problems. When a Seq URL is configured, the Seq sink is registered unconditionally, even if the server is unreachable, and it can end up registered twice. A Serilog minimum level such as "Verbose" in the settings file fails to parse, so a valid configuration gets treated as broken. Critical messages are also sent to Serilog as Error rather than Fatal. The wanted outcome is a single Seq sink, added only when the server is reachable; every Serilog level name accepted in config; and Critical reported as Fatal.

Today, when a Seq URL is present, the configure path calls loggerConfiguration.WriteTo.Seq straight away with a 256 KB event body limit. The existing comment already says TryWriteToSeqServer may add the sink a second time. Adding it in two places means duplicate events, or a sink pointing at a dead server. So I'm dropping the eager registration and leaving TryWriteToSeqServer as the only place that adds Seq, once the server is found reachable. I still need to check that TryWriteToSeqServer keeps an equivalent eventBodyLimitBytes setting and that it runs on every path that used to rely on the eager add.

For the level, the code reads Serilog:MinimumLevel:Default and casts it with Enum.Parse into the Microsoft LogLevel enum. "Debug", "Information" and "Warning" exist in both enums, but "Verbose" and "Fatal" throw. The comment says that throw sends us into the delete-and-retry path, which is far too harsh for a valid setting. I'll parse with TryParse into LogEventLevel first, map Verbose to Trace and Fatal to Critical, and map the other shared names through by name. A missing or unrecognised value falls back to Log.DefaultLogLevel instead of throwing.

The reverse mapping currently turns LogLevel.Critical into LogEventLevel.Error, which loses severity. I'll make it Fatal so the two directions round-trip. Tests should check that each Serilog name, including Verbose and Fatal, maps to the right LogLevel; that an absent or garbage value yields the default without triggering the retry path; that Critical maps to Fatal; and that exactly one Seq sink gets registered when the URL is set.